After closing the DMX serial port and opening it again, every incoming byte and every break is handled more than once, and this gets worse with each reopen. Reopening should leave exactly one handler for received data and one for pin changes. A break's reset of the read index should also never be lost when it arrives while a read is in progress.

The open routine calls serialPort.Open() and then attaches SerialPort_DataReceived and SerialPort_PinChanged with +=. Nothing seems to detach them on close, so every close and reopen on the same SerialPort adds another delegate and each event fires once per open so far. I'll take both handlers off with -= right before adding them. Removing a delegate that isn't subscribed does nothing, so the first open is unaffected and every later open ends with exactly one of each. The handlers stay after Open, as the existing comment wants. Unsubscribing in the close path would also work, but that path still needs a look, and doing it in one place keeps it simple.

Separately, SerialPort raises DataReceived and PinChanged on pool threads, and they can overlap. A break in PinChanged resets the index that DataReceived is advancing, and that reset can be lost. Marking both methods MethodImplOptions.Synchronized makes them lock the form instance, so only one runs at a time. That is coarse but enough here.

The test should open, close and reopen the port, then read SerialPort's Events list through reflection. It should assert that the data_received and pin_changed entries each have a single delegate in their invocation list.